In the workbench test setup, the multirotor flight mode buttons (Acro, Horizon, Angle) only toggle their highlight. Clicking one never switches the PID and rate settings to that mode. The tests hide this because they call the settings' handler methods directly rather than pressing the buttons. The My Models Delete button has the same gap. Clicking a flight mode button should load that mode's settings, so that what the tests check is what a user clicking in the panel actually gets. The tests should drive these actions through the buttons themselves.

At the moment the multirotor test writes two entries into StabSettings, with currentOptionId 1. It moves the P slider to 80 and then calls settings.MultiRotorModeFlybarClick() directly. It expects the stored currentOptionId to be 0, with the Rates/Roll of 200 in entry 0. In the setup, each of the three buttons gets a ToggleButton and an onClick listener for that toggle, and nothing else. So a real click highlights a button but never reaches any mode-loading method. The test passes only because it skips the button.

I want each button to carry the mode it stands for. In the boot wiring, Acro maps to MultiRotorModeRateClick, Horizon to MultiRotorModeRattitudeClick, and Angle to MultiRotorModeAttitudeClick. Each button's onClick gets that handler in addition to the toggle, and the toggle is still registered as m_<name>Btn. I could keep calling the handler from the test and only add listeners, but then the wiring would stay untested. Pressing the button with OnPointerClick and an empty PointerEventData goes through the same path a user's click takes.

Clicking Horizon should select option 2, so the stored data needs a third entry. With only two, the Horizon mode would probably point past the end of the list. I'll reuse one entry string for options 0 and 2 (P 0.015, rate 200) and keep option 1 distinct (P 0.0375, rate 400). After the switch, the slider should read 20 percent, since 0.015 is 20 percent of the 0.075 maximum. After the dialog hides and two frames run, the stored data should show currentOptionId 2, option 1's P at 0.06 (the 80 percent edit kept on the mode that was left), and "200" as Rates/Roll in entry 2. Together these pin down that the click switched modes, that the old mode's edit was saved, and that the new mode's values were kept.

The same idea applies in the other places. The My Models Delete button needs ClickDelete attached to its onClick before it is stored as m_DeleteButton, and that test should press the button too. The quick flybarless and tail tuning sliders should notify their owner's OnSliderChanged when their value changes. So TuningSliders takes a callback and adds it as a listener on each slider.